The weighted random pick that draws several distinct items ignores the weights once items start leaving the pool, so results are skewed and can point outside the remaining items. Draws should honour each remaining item's weight. Separately, saving a screenshot leaks its texture.

The screenshot helper builds a texture, encodes it to PNG and writes it under FileUtility.persistentPath, but never frees it. Each capture leaves a texture in memory, so I destroy it with Object.Destroy once the bytes are on disk.

The bigger problem is in the weighted draw loop. Each pass picks rindex from the live pool o, whose first c entries are the items still available, and stores o[rindex] in s. With weights present, rindex comes from RandomWeight(weights, totalWeight), and that indexes the original weights array, not the pool. Once the pool is probably reshuffled and shrinks as items are taken, the weight at position k no longer belongs to o[k], and rindex can land at or past c. I rebuild a weights array of length c on each pass from weights[o[j]], sum it, and pass that to RandomWeight, so every position carries its own item's weight. Reordering the original array in place would also work, but it would change the caller's data. A test should check that zero-weight items are never drawn, that results are distinct, and that every index stays below c.